The Mac IFD installer screen has a few problems. When the new plist content is shorter than what the file already held, Save leaves old bytes at the end, and the Info.plist no longer parses. After I check again, Save still writes for a row picked before the check, even when the refreshed list is empty. Double-click stays dead after one successful write until the form is reopened. A volume label containing an apostrophe breaks the drive lookup. I want Save to always leave a whole, valid plist, and a re-check to truly start over.

The drive lookup builds an XPath string by pasting d.VolumeLabel between single quotes inside contains(). A label with an apostrophe ends the literal early, so the expression is malformed or matches the wrong thing. XPath 1.0 has no escape for a quote inside a literal. So I will split the label on single quotes and rejoin the pieces with concat(), putting each quote in as "'". One catch is that concat() needs at least two arguments. A label with no apostrophe would give a single-argument call, so I always append an empty '' as the last argument. Labels containing double quotes still work, because every piece stays inside single quotes.

The write path seeks fileStream to 0 and calls xmlDocument.Save over the existing bytes. If the new vendor and product strings are shorter than the old ones, the tail of the previous document stays behind the new root close tag. The comment even says the file is read back and rewritten with FileMode.Truncate. But fileStream2 has the same pattern: it saves through a writer and never cuts the length. I will call SetLength(Position) right after each save. That trims to exactly what was written, and I can keep the open stream instead of reopening it with Truncate.

check() clears dgvDrives.Rows but leaves row as it was. The Save button calls the handler directly, so it can act on an index from the old listing. I will reset row to -1 at the top of check(). I still need to look at how Save and the handler use row, to be sure -1 means "nothing to write" and not an index error.

After a successful write, the handler detaches CellDoubleClick. Nothing in check() attaches it again, and the branch for the missing bundle probably disables the grid. In the else branch I will set dgvDrives.Enabled back to true and re-attach the handler. I remove it before adding it, so a handler that is still attached is not attached twice. Without that, one double-click would run the write twice. I will also update the comment on the detach to say it lasts until the next check.

A test should run off macOS, feeding drives through the temp usb.xml and pointing the plist at the fixed path. The seeded plist should have deliberately long old values, so the new content comes out shorter. After Save, the plist must load as XML and show the new vendor ID. Then I delete usb.xml, check again, expect zero rows, and press Save once more. With no row selected, nothing should be written and nothing should throw. A volume label with an apostrophe would be worth a separate case.